Recording an income or department expense entry by typing part of an item's name into the detail-item box and pressing Enter does not work on Mono. The search list finds the item and Enter seems to pick it, but when the entry is saved it is probably refused as having no detail item. Department expenses also appear to be saved under the team's display name rather than its team code. Typing a fragment and pressing Enter should record the entry with the right item code, and department entries should carry the team code, as they do on .NET.

On the income and department expense forms, the detail-item box, comboInputCode, is a DimodeComboBox. When a user types part of a name and presses Enter, a KeyDown handler chooses the first row of the search list and, according to the test's own note, moves on to the amount. On .NET that choice holds. On Mono, Enter's character is then passed on to the combo's edit box. Its key press handling clears the item that was just chosen, leaving SelectedIndex at -1, and no event reports it. The form therefore reaches btnNew_Click with nothing selected. The department form has a second fault: it reads the team from cboTeamName.Text, which is the display name such as "p1청년부". It should read the key, so it will use cboTeamName.SelectedItemKey.

I will fix the lost choice once, in the combo control, rather than in each form's KeyDown handler. Overriding OnKeyPress and marking '\r' handled after the base call stops Enter's character before it can clear the selection. On .NET Enter already leaves the choice alone, so swallowing the character there should change nothing. Re-selecting the item again in every form would copy the same workaround into several places and still depend on the order of events.

The tests are the harder part. Setting SelectedIndex directly would skip exactly the key path that fails. Real keystrokes are needed, but Mono's SendKeys sends to the active window that the window manager reports, and Xvfb has no window manager. So I will reach the private SendKeys.Parse through reflection. It fills the static "keys" queue, which I will pass to XplatUI.SendInput together with the control's handle. The events then enter that window's queue, and X delivers them to the focused control, like real typing. After each call I clear the queue so nothing carries over, and I pump with Application.DoEvents. This depends on Mono internals keeping those names. That is acceptable for a test helper.

The income test seeds two items for 2047, Sunday (100100) and Tithe (100150), and deletes any earlier 2047 records. It sets the date to 2047-03-03, then in a loop types "Sund" and then "Tith", pressing Enter after each, setting an amount and saving. Running the loop twice checks that picking, saving and picking again works, not only the first pick. It asserts that no dialog messages appeared and that both codes were saved with their names.

The department test types "nack", the middle of "Snacks", so that only the search list can find the item and prefix completion cannot. The item list reads the fiscal year while the search reads the year of the date. I will therefore seed the code row and TEAMUSECODE for both CASHTHISYEAR and the current year, using Distinct so the rows are not duplicated when the two years match. The team is seeded in TEAMDEF, and IS_CASHADMIN is set so the team list shows every team of the year, then restored in a finally block. The team is chosen with FindStringExact.

The check that matters is the query for CASHGUBUN rows WHERE TEAMCODE = '204700'. It must return exactly "204710 Snacks" with no messages shown. That pins down both the Enter fix and the switch from the team's name to its key, since a record saved under the display name would not match.